Three problems on the inventory capture screen. When saving a capture fails, for example because the device has no connection, the save button stays disabled and the user gets no message, so the only way to retry is to leave the screen. Picking a Bluetooth scanner from the list freezes the interface while the connection is made. A quantity like "3,4" in the scanner quantity field crashes the scan handling. A failed save should say so and allow a retry. Connecting should keep the screen responsive. An invalid or blank quantity should count as 1.

Right now the save handler sets `btGuardarCaptura.Enabled = false` before it fires the async insert. `Proxi_InsertarNuevaCapturaInventarioProductoListaCompleted` only acts on success: it clears the capture state and opens `ScreenInventarioPorConteo`. An error falls through and nothing happens, so the button stays disabled and the user never learns the save failed. The existing comments describe exactly this, and it is the cause.

The fix is an else branch for the failure case. It enables the button again and shows a long Toast saying Ixlelix could not be reached and asking the user to check their connection. The completion event from the web service proxy may not arrive on the UI thread, so both actions go through `RunOnUiThread`. I am not retrying automatically. With a 9000 timeout already on the proxy, letting the user press the button again is simpler and easier to predict. The comment above the disable and the handler's summary need updating, because they currently say errors are ignored.

In `ListaDispositivos_ItemClick`, `socket.Connect()` runs directly on the UI thread. An RFCOMM connect can take a long time or hang until it fails. Making the handler `async void` and awaiting `Task.Run(() => socket.Connect())` moves the blocking call to a worker thread. After the await, execution should return to the UI context, so the assignment to `Socket` and the dismissal of `VentanaConexionBluetooth` stay safe. I still want to check that the file imports System.Threading.Tasks. The existing try/catch has to stay around the await, because an exception in an `async void` handler with no catch would bring the app down. One edge case worth a look: while the connect is pending, the user could tap another device in the list.

For the quantity, `Convert.ToInt32` throws on text that `TestRegex` lets through, such as "3,4". Replacing the Trim check plus Convert with `int.TryParse` covers every case at once. Blank text, whitespace, null and non-integer text all fail to parse and fall back to 1. TryParse also tolerates surrounding whitespace, which matches the old Trim behaviour for valid numbers.

Tests should cover three things. A failed insert shows the toast and leaves `btGuardarCaptura` enabled, and a successful insert still navigates as before. Choosing a slow or unreachable device no longer freezes the UI, and a failed connect still shows the alert and leaves the picker open. The quantity field gives 1 for "", "   " and "3,4", and the parsed value for something like "5".